In the picture-object converter, the local that holds the image bytes is named `array`. That name says nothing about what it holds. The same vague or misspelled naming shows up in sibling converters, for example `cri`, `shField`, `flexFSFiled` and `GetChartSymboSize`. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change in any way.

Right now the picture converter reads the bytes from `crObject.PictureData.ByteArray` when `PictureData` is not null. If it still has no bytes, it asks `PrintEngine.GetPictureData` for them inside a try block. Any bytes it ends up with go through a `MemoryStream` into `System.Drawing.Image.FromStream`. All three steps share one local called `array`. The name gives only its type, so a reader has to trace the flow to learn that it holds the picture's raw data. I'm renaming it `pictureData`, which matches the property it is first read from. I'm choosing a rename over pulling the fallback chain into a helper because the goal is readability with no change in behaviour. Restructuring would add risk for no gain.

This is purely a rename of a local. The null checks, the order of the two sources, the print-job guard, the swallowed exceptions, and leaving the `MemoryStream` undisposed all stay exactly as they are. The related converters get the same treatment in the same pass. The work there is renaming `cri` to `graphDataInfo`, `shField` to `shadowField` and `flexFSFiled` to `legacyField`. It also fixes the spelling of `GetChartSymboSize` and `crLegendlayout`. The private method's call sites need updating along with it. No new test is needed. The existing conversion tests, if any, should still pass, and picture import from both sources should work as before.